The lesson tests only cover the clean run, where every step is right and the reward with its bonus follows. Nothing checks what a struggling user sees: the hint prompt after a slow start, the feedback after a wrong step, the repeat/why/try question, or the retry-or-continue choice. Door-series outcomes, success keys and coins, and quitting from the pause menu are also untested. These paths decide what users earn and what is saved, so they need coverage. Running several tests in a row must also stop leaking lesson listeners from one test into the next.

Today the test class drives a lesson through a few helpers. `Trial` waits half a second before each step, starts the interaction, waits 0.3 seconds and completes it as right or wrong. It then moves straight on, with no pause after the last step. The one full-lesson test checks the reward screen inline: it runs until `rewardScreenMenu` is open, reads `Reward/RewardNum` and checks that `Bonus` is active. That is enough for a clean run. A wrong step, though, probably starts spoken feedback and branching in the rule engine, and the next step should not start while that is still playing.

So I am reshaping `Trial`. It waits once up front, then after each step waits longer for a wrong one (2 seconds) than a right one (0.5 seconds). That gives the feedback line time to land before the test asserts on it or starts the next step. The reward-screen check becomes a `Reward(amount, bonus)` helper, because each new test needs it with a different amount and bonus state. A small `Says` helper runs until the subtitle matches an expected line, so the waits stay short.

The new tests follow the paths a maintainer cares about. The first is BracePosition with hintStrategy 1. The test waits for the hint animator to open and the prompt to be spoken, requests the hint, then makes two wrong trials, checking "Not quite. Try that step again." after the first. After the second wrong trial it asks why and checks the explanation. Then it tries again with one wrong step and three right ones, and reaches the retry menu, whose continue button should read EXIT. Choosing not to retry should give 300 with no bonus, 2300 coins in total, and no BracePosition success key. The second test plays the Boeing 737-800 door series cleanly. It should move on to the overwing scene, award the bonus only on the last lesson, and set both the series success key and the aircraft key. The third test plays the same series with one imperfect lesson. Here the continue button reads NEXT and the series success key stays 0. The last test opens the pause menu and returns to the terminal. It checks that timeScale is 1 again, that the settings objects are gone, that nothing is saved as completed, and that the sent data contains UserExit.

Running these tests one after another exposes a leak. Each test world is dropped without `OnDestroy` running, so the lesson's drag handlers stay subscribed to `Move3DObject`'s static `OnChangeInteractionState`. The next test's drags would then call into the dead objects. Unsubscribing in the lesson code would not help, because that code never gets to run. The field is non-public, and I do not want to widen `Move3DObject`'s API only for tests. So teardown sets it to null by reflection.

For teardown, `GameTest` already has a `Dispose`, which I call as `base.Dispose()`. It is probably not virtual, so I hide it with `new` and list `System.IDisposable` again on the class. That makes the interface map to the derived method, so the test runner calls it. Otherwise the base method alone would run and the static would never be cleared.

Edge cases are in the timing. The hint wait allows up to 12 seconds for the slow-start prompt. The retry and reward waits allow 5 seconds, and scene changes 3 seconds. The exact coin totals depend on the starting coins that `StartLesson` sets up, which I should confirm before relying on 2300 and 7000.